Setting a column for a list of keys writes the new value straight into the SQL, so ordinary text such as "Z-2" is read as an expression and fails or is stored wrongly unless callers pre-quote it. The value should be stored exactly as given, and passing "null" should still clear the cell.

Right now UpdateAllByColumnValue puts columnValue into the update text with string.Format, unquoted and unbound. Only the key list goes in as parameters, through GetInPlaceholders. So the value has to already be a valid SQL literal. A plain form value like Z-2 is read as a column minus two, and text with spaces or quotes breaks the statement. Callers use the text "null" to clear a cell, and today that works only because it becomes the SQL keyword.

I'll bind the value as a parameter. Quoting and escaping it by hand would be fragile with embedded quotes. The value's placeholder comes before the in-list, so its argument has to go first in args, ahead of columnValueList. To keep clearing working, I'll map the exact text "null" to a bound SQL NULL. The cost is that the literal word "null" can never be stored as text, which fits how callers already use it. sqlCondition is still appended as raw SQL. I still need to check whether any caller passes a pre-quoted value, since its quotes would now be stored literally. A test should insert a cell and update it to "Z-2" by key. It should assert one row changed and the text is stored exactly, then that "null" leaves FormValue null.